In the DataHelper conversion extensions, the Quaternion overload of ToArray names its parameter "vector", and ToVector3 and ToQuaternion call their cast result "array". The names are misleading or vague. Rename them to say what they hold, with no change in behaviour.

DataHelper has extension methods that turn Unity vectors and quaternions into float arrays, and turn an object holding a float[] back into a Vector3 or Quaternion. The Quaternion overload of ToArray calls its parameter "vector", which is probably copied from the Vector3 overload above it and suggests the wrong type. In ToVector3 and ToQuaternion, the local "array" only restates the type and says nothing about the role. I am renaming the quaternion parameter to "quaternion" and both locals to "components", because they hold the x, y, z (and w) parts. The incoming parameter of ToVector3 and ToQuaternion is also named "vector". I am leaving it as is, since it is the boxed value being converted.

This is a rename only. Index order, the `as` cast and the constructors stay the same. If the object is not a float[], the cast still gives null and indexing still throws. I am not adding a guard here, because that would be a separate fix. C# lets callers use parameter names as named arguments, so I need to check that nothing passes "vector:" to ToArray on a Quaternion. Existing round-trip tests, value to array and back, should still pass unchanged.